The scene we build for tests and snapshots has only the camera, the ground and the UI. The car, the moving background, the backdrop that should fit the screen, and the two buildings (the weathervane and the rocket) never exist there, so none of their behaviour is exercised. We can't check that the car drives and turns, that the backdrop scales with the screen's aspect, or that a meteor knocks a building loose and a retry stands it back up. Please add these props to the scene, and report their state in the scene description.

Right now the scene builder places the ground, sets it to 20 by 1 at y -5.5, and gives the save state a single object, the camera. Nothing else in the game world exists. So the scripts that drive the car, the background, the backdrop fitting and the two buildings never run under test. The textual scene description also only covers UI panels, the HUD, sound icons, the Facebook buttons and the end screen.

I'll create each prop with the existing Make helper and give it the minimum it needs to run. The Background goes at y 1. The Car goes at y -4.7 on top of a kinematic Rigidbody2D so gravity doesn't pull it off the ground. The Backdrop is a SpriteRenderer with a 10 by 10 sprite and a FitToCamera component, so its scale should follow the screen aspect. I expect about 1.78 at the default size and 1 in a 1080 by 1920 portrait screen. The two buildings share a lot of setup: a position on the ground at y -4.3, an Animation, a kinematic Rigidbody2D and a BoxCollider2D of 0.4 by 1.2 for meteors to hit. I'll put that in a small generic Building helper that takes a name and an x, rather than repeating it twice.

The buildings then need the fields their scripts probably read. Fluger gets its animation, IsFluger set, and a separate kinematic "Weathervane vane" body at x -1.5, y -3.6 as flugerPart. OnBam gets its animation, IsRocket, disableanimation, and two plain GameObjects for Fire_1 and Fire_2. I'm placing the weathervane at -1.5 and the rocket at 1.5 so a meteor dropped on one doesn't clip the other.

Retry is the piece that needs the most care. Once a hit frees a building, it has to stand again after OnRetry. The save state's Objects list is probably what gets snapshotted and restored. I'll add the weathervane, its vane and the rocket next to the camera. The car and background move on their own schedules, so I'm leaving them out. I still need to check that restoring brings back isKinematic as well as the transform.

For the description I'll add one props line. It gives the car's x and which way it faces, using the sign of localScale.x, plus the background position, the backdrop scale, and whether each building is standing or loose, judged by isKinematic. For the rocket it also says whether its fires are on. A small Prop helper looks objects up by name with GameObject.Find, so the names have to be unique. "Weathervane vane" is a different exact name from "Weathervane", so it works.

The tests should pin down several things. The car reaches its right turn between 2.8 and 2.9, then heads back with scale -1. Over a longer run it turns at between -2.9 and -2.8 with scale 1. The background x changes but stays within ±0.9. The backdrop scale is 1.78 by default and 1 in portrait. For the weathervane, a meteor knocks it loose and moves it, and a retry puts it back kinematic in the same place. When the vane is already loose and the building is tilted, a hit resets the rotation, stops the animation and makes the vane kinematic again. For the rocket, a hit stops the animation and lights both fires, and half a second later both are off.